Text objects created through the text factory always come out anchored in the middle-centre, whatever anchor the caller asks for. They also always start visible, whatever the requested start visibility. Text therefore lands in the wrong place and pops up when it shouldn't. Both requested settings should take effect at creation.

Right now the creation method passes SceneCamera.Alignments.MIDDLE_CENTER to gtFontRenderer.CreateNewRenderText no matter what, so the anchor argument is thrown away. The startVisible argument is never applied to the new component. I can't just cast anchor to Alignments, because the two enums are laid out differently. TextAnchor counts row by row, from UpperLeft at 0 to LowerRight at 8. Alignments counts column by column. So I transpose the 3×3 index: column (anchor % 3) times 3, plus row (anchor / 3). That keeps the centre at 4 and both corners UpperLeft and LowerRight fixed, while swapping the off-diagonal entries. A comment will say why, because the arithmetic looks odd otherwise. A lookup table would also work, but the formula is short and has no cases to miss.

For visibility, I call SetVisible(startVisible) after textObject is assigned, since SetVisible probably depends on that link just as SetText does. Tests should cover each of the nine anchors mapping to the matching Alignments, and objects created with startVisible false staying hidden. The sprite renderer's centre and lower alignment bounds are being corrected separately. That probably matters now that non-centre alignments actually reach it, so those cases are worth checking visually too.